The UI test helpers for the Disposal tests cannot yet drive a document form's menu commands, such as selecting assets or scrap journals on the scrap application form. They also cannot check which rows a pick list offered before something is picked. So the selection behaviour stays untested: that lookups list only the right rows, that a caller's filter narrows the list, and that repeated asset picks do not duplicate items. Tests need both abilities.

Today the helpers open forms by tag, and the Modal side answers a DataSelectionForm by selecting rows whose column matches given values and returning OK. There is no way to fire a form command that lives in the menu. Forms like FrmAmScrapDoc expose actions such as SelectAsset and SelectScrapJour as items merged into the base menu, mainMenu_DocBase on Sylelin.UI.Base.DictBase. I plan to find the item by its Tag, case-insensitively, and click it, rather than call some internal handler. That exercises the same path a user takes. The search has to recurse through DropDownItems, because commands sit under submenus, and it skips separators and other items that are not ToolStripMenuItems. Before clicking, the helper asserts the item exists, is Available and is Enabled, so that a hidden or greyed command fails clearly instead of doing nothing.

For pick lists I'll add a variant of Pick that first records the given column of every grid row into a caller's list, then delegates to the existing Pick. With no values it picks nothing but still confirms. Tests should pin down the exact set and order of the cost-centre list (only AM centres), that a second SelectAsset of an already chosen asset adds no row, that book values fill and save, and that the SelectScrapJour list shows only OIDs 1 and 2.